The Pinky code is cluttered with fully qualified names such as `ZalriRel.Engine.Rnd` and `Microsoft.Xna.Framework.Graphics.SpriteEffects`. These make the lives-panel spawn logic and the idle-movement logic hard to read, and nearby code already uses short names for other XNA types. I want these references written in the same short form as the rest of the project. Behaviour must stay exactly the same: the same spawn offsets, speeds, sprite flipping and hop chances. The only gain is readability and consistency.

Today, when a life is added to the lives panel, its x position is `_livesrect.X + 20` plus `ZalriRel.Engine.Rnd.Next(100)`, and its `_speed` is `(Rnd.Next(4) + 1) / 4f`, which gives 0.25 to 1. In the moving branch, `SetCurrentSprite("MOVING", ...)` uses `Microsoft.Xna.Framework.Graphics.SpriteEffects`, flipped when `FacingLeft` is set. A hop applies an upward force of `-5000 - Rnd.Next(2000)` when `CanJump` holds and `Rnd.Next(10) == 1`. None of this logic is wrong. The long prefixes are just noise, and `Vector2` is already written without a namespace.

I plan to shorten these to `Engine.Rnd` and `SpriteEffects`. One subtlety needs care. The class has an `Engine` member, since `this.Engine.RegisterPhysical2DEntity` is called on it, so inside the class the simple name `Engine` probably binds to that member first. `Engine.Rnd` only resolves to the static `Rnd` if C#'s rule for a member whose name matches its type applies. That holds if the member's type is the `ZalriRel.Engine` type. Otherwise the name may fail to compile or reach something else. I'll check the member's declared type and the `using` directives before relying on the short form. `SpriteEffects` likewise needs a `using` for the Graphics namespace in this file, which still needs a look.

I'll leave `Microsoft.Xna.Framework.GamerServices.Guide.IsVisible` as it is for now. In a related struct, `BoardSaveData.Control` becomes plain `PlayerIndex` in the same way. The main test is that the project compiles. Beyond that, the spawn x range, the speed range, sprite flipping when facing left, and the hop probability and force should all be unchanged.